After a preset is saved from the presets module, the saving-mode feedback stays on. The panel keeps showing save mode, and the next preset press saves again when the operator wanted to recall. The feedback should clear as soon as a save from preview or program is issued. That way each save is a single, deliberate action.

In both save paths, preview (SAVE_FROM_PRW) and program (SAVE_FROM_PRG), the code checks SAVINGMODE_FB.Value. When it is set, it writes the save mode to RESQUERY and goes on to build the save request. Nothing on these paths resets SAVINGMODE_FB. So the output stays at 1 after the save, and a later press is still read as a save. I want to clear SAVINGMODE_FB to 0 as the first step inside each branch, once the condition has already passed. The rest of the branch runs the same, and the feedback drops at the moment the save is committed. Clearing it elsewhere, say on a timer or on a device reply, would leave a window where a second press saves again.

A test should press save mode (presets digital 2 goes to 1) and then pick a slot. It should then expect the save xRequest frame and the feedback back at 0. Next, it should check that selecting another slot sends a load-to-PREVIEW request, not a save. Re-entering save mode and saving from program should then give SAVE_FROM_PRW followed by SAVE_FROM_PRG, with no "error 400" printed.